When an update item's ImageData collection is replaced, CoverData and FanartData keep the old collection's images and never pick up the ones already in the new collection. They should always reflect only the current collection. Also, UpdateItemViewModel equality currently ignores its own comparison and falls back to reference equality.

Right now the ImageData setter unhooks ImageDataChanged from the old collection, assigns Inner.ImageData, and hooks the handler onto the new one. The handler only reacts to future CollectionChanged events, so anything left in CoverData and FanartData from the old collection stays put, and images already in the new collection are never sorted in. Swapping collections therefore leaves stale and missing entries. I'll clear both CoverData and FanartData on every assignment, including null. When the new value is non-null, I'll run ImageDataChanged once with a synthetic Add event built over a copy of the current items. That reuses the existing sorting logic instead of duplicating it. Copying into a List keeps the event args independent of later mutation.

Separately, Equals(object) just returns base.Equals, so the typed Equals overload is never used through object-based lookups. I'll route it through Equals(obj as UpdateItemViewModel). That probably needs a look at the typed overload's null handling and at GetHashCode consistency. Tests should check three things: a swap leaves only the new images in CoverData and FanartData, null clears both, and two equivalent items compare equal via object.